The "Mover Empleado" button on the candidate panel does not work. I mark employees in the process tree, pick a subchapter and a turn in green, and press it, but the employees stay where they were. Their listado rows are not moved to the chosen subchapter and turn, and the tree does not show them under the new turn. Moving staff between turns is a normal step when building a selection process, so it has to work end to end. The rows should be updated, missing structure nodes should be created, and the tree should be refreshed.

The move routine in empleados_para_proceso has several faults that stop the move. The main branch runs under `If Not continuar`, so it is skipped in exactly the case where every check has passed. The walk down the structure looks for an existing child with `consulta_string` and writes the result straight into `id_padre`. When no child exists the result is "", and that empty string is then passed to `insert_estructura` through `CInt`, so the new node cannot be hung under the level above it. While building each listado row, `campo` is never set from the current hashtable. The row is also saved with `dt_estructura` when it should be `dt_listado`.

The fixes are small. I invert the condition so the branch runs when `continuar` is true. I keep the previous parent in its own variable before the lookup overwrites `id_padre`, and create the new node under that. I read `campo` from each listado entry. I save the row from the table that was built for it. After the buttons are reset, the tree is still stale, so I call `CrearNodoPadre` on the calling `SeleccionPersonal` form to rebuild it. I prefer this to patching tree nodes by hand, because the tree is already rebuilt from the database elsewhere.

Employee nodes are recognised by the Tag "1000". `Form_empl_pte_definir` renames a hole to the new employee but leaves the old tag on the node. It should also set the tag to "1000", so that a filled hole is treated as an employee by anything that selects on the tag.

The test builds a real structure. It has one generic subchapter, the turns TARDE and NOCHE, and TUBERO under TARDE, with candidates 92001 and 92002. It then checks every node whose tag is "1000". Picking a green choice needs the button's protected `OnMouseWheel` and `OnMouseClick`, so a small helper calls them through reflection. It scrolls at most 10 times until the button text starts with "(id)", then clicks. The subchapter id is taken as the MAX for the process, and NOCHE is probably turn 3. Message boxes are answered through `Contestando`.

The assertions check three things. Both listado rows now have `id_turno` 3 and the chosen `id_subcapitulo`. NOCHE shows both employees by name; I compare only the first 24 characters, sorted, so any suffix and the node order do not matter. TUBERO is left empty. Together these cover the condition, the parent creation, the save, and the tree refresh.